When I edit a family history paragraph after narrowing the list with the find box, saving renumbers it: editing B (number 2, the only match) and saving moves it to position 1. The grid also doesn't reliably list paragraphs by their order. Editing should keep each paragraph's number.

The history table is filled with a plain SELECT that has no ORDER BY, so the table behind the edit grid comes in whatever order the database returns. When a row is clicked, ComboBox1, which holds the paragraph's number, is set from the row position (iHis + 1). A comment admits this only agrees with the order cell while the grid is sorted by order and orders run 1..n. After a find filters the rows, B sits at row 0 but holds order 2. The combo shows 1, and saving probably moves B to the front.

I'll take the number from lblHisNum.Text, which is probably filled from the row's order cell, so it stays right under any filter. I'll also sort the table's DefaultView by [order] so the unfiltered grid lists 1..n. That keeps the display right even where row position and order would still agree. A test should check that the grid's order column reads 1,2,3,4 after inserts. It should also check that editing B while it is alone in the found rows keeps the sequence X,Bb,A,C. The show-mode card should then display the edited text.